When a purchase entry is paid by card for less than the invoice total, nothing pins down that the save is refused. A supplier invoice could then be recorded with a payment that does not cover it, and the accounting and stock would be wrong. The purchase screen must reject such a save. It should show the user the message "Paid amount is less than invoice total" and leave no inventory row behind for that supplier. This needs regression coverage so the rule cannot quietly break.

The purchase entry view model, InventoryVM, has a payment card under invMore.PayX. There you pick a payment type with MakeSureOnlyOneSelected and type amounts such as TCard. SaveInventory returns a bool and reports problems through the screen. The existing tests in this class cover order conversion, but none checks what happens when the typed payment is short of the total. I want a test that nails down the underpayment rule: a card payment under the invoice total must make SaveInventory return false, show "Paid amount is less than invoice total", and write nothing to the inventory table.

The setup follows the other tests. I reset the tables the save path touches: invoiceno, items, supplier, inventory, batches, stock_available, acctransaction, account_balance and the rest. I clear CounterPref and seed one uniquely tagged item with a buying price of 40, then call PelbeVanItemHelper.LoadItems so the line lookup finds it. I use a fresh supplier id built from the tag, which lets the final COUNT on inventory filtered by SupplierId be exactly zero if nothing was written. Three units at 40 gives a total of 120, and I type 100 on the card.

The edge case is ordering. I call OnTotalChanged after picking Card and before setting TCard. Otherwise the recalculation would probably reset the card amount to the full total and hide the shortfall. Asserting on the message text ties the test to the user-visible wording. Asserting on the row count shows the rejection happens before any inventory write, not after a partial save. Whether SaveInventory already enforces this, or needs a check before persisting, still needs a look when the test runs.